A scene change hangs forever when the target scene has no scene controller. The change waits for a controller that never arrives, so the screen stays faded out. Scenes without a controller should still finish loading and fade back in, just like scenes that have one.

Right now ChangeNextScene clears SceneBGM and calls SceneManager.LoadScene. Then it waits on IsSetupEnd, because it expects the new scene's controller to call SetupScene from its Start. A scene with no SceneControlerBase never sets that flag. The coroutine stays in the WaitUntil, so the FadeIn never runs and IsChanging stays true. The test setup and the guild scene builder have worked around this by adding a GuildSceneControler by hand. I want to remove those workarounds so that plain scenes are handled properly.

LoadScene completes on a later frame, and the controller's Start runs only after that. So I yield two frames before checking. If currentScene is still null and FindObjectOfType finds no SceneControlerBase, I treat the scene as already set up: I set CurrentSceneName to sceneName and set IsSetupEnd. Otherwise I leave the flag to the controller.

Two frames is an assumption about when the controller becomes visible and needs a second look. A test should cover three things: a bare registered scene completes with IsChanging false, CurrentSceneName is set, and a scene with a controller still goes through SetupScene.